In the PlanBetSending settings loader, the code that reads the ImgBackground and ImgForeground colours uses names like xelement2, xelement3, obj and obj2. Nothing in those names says which element or which parsed colour a variable holds, so the two near-identical blocks are easy to confuse when reading or editing. I want these locals to have descriptive names that make the background and foreground handling obvious at a glance. Behaviour must stay exactly the same: same parsing, same skipping of blank elements, same brush assignment.

The loader fetches the ImgBackground child of xelement into xelement2. It skips that element when it is missing or when IsEmptyString reports its value as blank. Otherwise it passes the value to ParseColor, which returns an object. If the result is non-null, the code unboxes it to Color, wraps it in a SolidColorBrush and hands it to SetImgBackground on GetPlanSetUp(GetPlanProject()). The foreground block does the same with xelement3 and obj2 for SetImgForeground. The logic is fine. The problem is only that the numbered generic names carry no meaning, and the two blocks' local names differ by a single digit.

I'm renaming the locals to backgroundElement, backgroundColor, foregroundElement and foregroundColor. I'm keeping the type of the colour locals as object, because ParseColor returns object and the existing (Color) cast depends on it. Changing that type or pulling the two blocks into a shared helper would be a bigger change than a naming cleanup needs. It would also risk disturbing the null check that guards the unboxing. The existing comments about skipping blank elements and unboxing stay as they are, since they remain accurate.

These are method-local variables, so no callers elsewhere are affected. I just need to make sure every use inside the block is updated and that the new names don't collide with other locals later in the method, such as num. Because behaviour is unchanged, any existing tests should keep passing. A useful regression check would load settings that have a valid colour, a blank value and a missing element for each of the two brushes. It would then confirm that only the valid case replaces the current brush.